The respondent build code that codes tasks into design matrix rows is hard to read and has some small misleading bits. A bool named like an integer error flag really means "demographics are needed". A task is held in a variable called resp. Several methods read model.DependentVariable into a local that is never used. GetNextRespondent allocates a Respondent that is overwritten at once. A doc comment describes the wrong array shape. I want this tidied so the names say what they hold and dead code is gone. The coded rows, labels, groupings and error messages must stay exactly as they are.

Today GetNextRespondent creates a new Respondent and then passes it as an out argument to Data.ReadNextRespondent. The out call always assigns it, so that allocation is wasted. Declaring the variable without a value is enough. When a respondent is missing from the demographics file, a bool called iParticipantIdError is set if respondent filters are enabled or the alpha matrix uses covariates, and the exception is thrown only then. The "i" prefix suggests an int, and "error" describes the result rather than the condition. I am renaming it bDemographicsNeeded. The two conditions and the exception text stay the same.

Inside the task loop, the current task is held in a variable named resp, even though respDataRow is the respondent. That makes the coding switch confusing to read, so I am renaming it oTask. I am also inlining the one-use temporaries: iPartWorthRow, dLin and dLog. Each is now passed straight to row.AddRange or row.Add. The part-worth branch still converts its int results to double through Select. The comparison with (double)0 becomes a plain 0, which C# promotes to double, so the test is unchanged. The double.Epsilon checks that mark missing values, and the minus one that turns 1-based categories into 0-based indices, stay exactly as they are.

CreateVariableLabelList, the grouping method and the static Code method each read model.DependentVariable into a local d that is never used, so those lines go. In CreateVariableLabelList I am renaming kLabels to oLabels to match the o prefix used for objects elsewhere. In Code, the output list is called responseEntry, and a case-local double[] also uses the name row. Renaming the list to row means the inner local has to go, which fits inlining the PartWorth, Linear and LogLinear results. The doc comment on the double-array overload of the next-respondent method still says double[][], but the data is double[,], so I am correcting it.

I am keeping this a pure rename and inline job. I could also merge the Linear and LogLinear branches, or pull the repeated epsilon-to-index expression in Code into a helper. Both would touch behaviour-sensitive paths, and the handling of 0 differs between part-worth and linear coding. Part-worth treats a stored 0 as missing, while linear passes it on as index -1. A clean-up should not blur that difference. The Linear and LogLinear labels already share one case.

Nearby code has the same kind of issues. BuildExport.Export has parameters named IData, IDemographics, ITaskListInfo and IRespFilters, which read like interface names. I am renaming them to data, demographics, tasklist and respfilters and updating the Build.Open call. Its RespsWithCovariates list is never used, so it goes. The ModelListViewSelectionHandler delegate parameter var becomes iVariable. Renaming public parameters can break callers that use named arguments, so I still need to search the solution for any that do.

Since nothing should change in behaviour, the useful test is a comparison. For one data set that mixes PartWorth, Linear, LogLinear, Covariate and Metric variables, and has some double.Epsilon entries and stored zeros, the X and Y built per respondent must match the current output value for value. The same goes for the label list, the grouping, and the output of Code for a single task. A test should also confirm that the demographics exception is still thrown when filters are enabled or covariates are used, and only then. It should confirm that a missing dependent value still raises the same message.